In the oscilloscope settings dialog, clearing the start trigger value box (with the Step or AsSoonAsStopped start option) does not leave it empty. When the dialog reads the value back, it shows the internal "unset" number, a very large negative value, instead of a blank box. The stop trigger value already behaves properly. The start value should match it: an unset value shows as an empty box.

The StartTriggerValue setter already stores long.MinValue when the user clears the text. Its comment says the stop getter reads that back as "no value" and shows an empty box. The start getter has no such check. For Step or AsSoonAsStopped it returns DataEntry.StartTriggerValue.ToString() as is, so the sentinel comes back out as text. I'll add the same sentinel check to the start getter so long.MinValue falls through to the empty-string branch, just as it does for the stop value. I could instead change what the setter stores, for example by making the value nullable, but the stop side already uses long.MinValue and other code probably reads the entry that way, so I'll keep it.

I'll also reword the setter's comment so it refers to "the getter" in general, since it now covers the start value too. One edge case: a user who actually wants long.MinValue as a trigger value can't enter it, the same as for stop. A test should set StartOption to Step, set the value to the empty string, and check that the getter returns empty. It should also check that a normal number still round-trips, and that invalid text leaves the previous value in place.